In the 15-coefficient branch of the response calculation, the value solved for the first variable comes out wrong whenever the swept value differs from the held setting. The swept value scales the wrong coefficients. Slots 3, 7, 12 and 10 take the swept value, while slots 4, 8, 13 and 11 take only the held setting. Plots and predicted settings built on this result are therefore misleading. The calculation should apply the swept value to the coefficients that actually belong to that factor and its interactions. It should also agree with the equivalent calculation elsewhere in the library.

Right now the branch builds two partial sums from slots of `EffectArray` at `cmbIndex * 15`. `CalculateFirstVariable_p1` collects terms that do not depend on the first variable. `CalculateFirstVariable_p2` collects that variable's own coefficient and its interactions, and the code uses it only when it is not zero. In both sums some terms are multiplied by `Variable`, the value being swept, and the rest, except `Effect1`, by `VariableSetting`, the held value.

The assignment of the swept value is off. `Effect3`, `Effect7`, `Effect12` and `Effect10` take `Variable`. `Effect4`, `Effect8`, `Effect13` and `Effect11` take only `VariableSetting`. Going by how the slots pair up, the swept factor probably belongs to slot 4 and its interactions in slots 8, 13 and 11. Slot 3 and its partners belong to a factor that should stay at its setting. The other module that does the same 15-slot calculation has the identical mix-up with `firstFactor`, so I am correcting both the same way and keeping them in step. That module also has a 10-slot branch where the held term was scaled by `-1 * VariableSetting`; it needs `VariableSetting * VariableSetting` to match its flag-true counterpart. The error is easy to miss because when `Variable` equals `VariableSetting` both mappings give the same number.

I could instead reorder `EffectArray` before it reaches this method. But the same array feeds the tornado chart and other calculations that read the slots in their stored order, so reordering would break them. Correcting which multiplier each effect gets keeps the array's meaning fixed and changes only this formula.

Nothing else in the branch needs to change. `Effect14` already uses `Variable * VariableSetting`, and `Effect0`, `Effect2`, `Effect6` and the terms in `p2` other than 10 and 11 keep their multipliers. The `p2 != 0` guard stays. A test should use distinct values for `Variable` and `VariableSetting` and put a non-zero coefficient in only slot 4, then only slot 3. It should assert that the result moves with the swept value in the first case and not in the second. The same check should cover slots 8 against 7, 13 against 12, and 11 against 10. Ideally the test also compares this file's output with the other module's 15-slot branch on the same inputs, so the two cannot drift apart again.